When a DeserializationContext is built from a stream, the zip archive it opens is never closed. It stays open after deserialization finishes. It also stays open when loading or preparation throws, and then the caller has no usable object to clean up. The input stream and the archive handle leak, so a file behind the stream can stay locked. I want the archive released once the attachments have been read, whether deserialization succeeds or fails. A failed construction should release it too. The inner stream used to load data.xml should also be disposed once it has been read.

Right now the stream constructor calls LoadDocumentAndAttachments, which creates _zip from the input stream, optionally sets the password, and loads "data.xml" into Document through a stream from _zip.GetInputStream. That stream is never disposed. A comment says the zip stays open for the lifetime of the context because attachments are read from it on demand, presumably through GetAttachmentStream. Nothing ever calls _zip.Close(), so the archive lives until the garbage collector gets to it. If Prepare or the load throws inside the constructor, the caller gets only an exception and has nothing to dispose.

Attachments are read while the object graph is built. That happens during serializer.Deserialize, and possibly in RestoreReferences or the after-deserialization callbacks. Once MakeAfterDeserializationCalls returns, the archive is probably no longer needed. So I close _zip in a finally around the body of Deserialize, from CollectOprhanObjects through the return. That covers both success and exceptions. Making the context IDisposable would also work, but every caller would then have to change and remember to dispose. The current API suggests one context per Deserialize call, so closing at the end of that call fits better. In the constructor, a catch that closes _zip if it was assigned and then rethrows covers failures in LoadDocumentAndAttachments or Prepare. The XML entry stream gets a using block so it is released right after Document.Load. The null XmlResolver stays as it is, and the comment about the zip's lifetime has to be updated.

There are edge cases. The XmlDocument constructor never sets _zip, so both close sites need a null check. After Deserialize the context can't serve attachments any more. A second Deserialize on the same stream-based context, or a later call to GetAttachmentStream, would now fail. I should check that no caller reuses a context or reads attachments lazily after deserialization returns, for example from objects that keep a reference to the context. Closing the ZipFile probably closes the underlying input stream too, because of its default ownership. Callers that expect to reuse their stream afterwards need a look.

Tests should check three things. After a successful Deserialize from a stream, the input stream is closed. When deserialization throws, for example because serializer.Deserialize fails inside the try, the stream is still closed. When construction fails, for example with corrupt XML in data.xml, the stream is closed before the exception reaches the caller. A round trip with attachments should still produce the right data, which shows that nothing closes the archive before the attachments are read.